The device-model parameter container does not build. It is split across several partial files, and some settings, such as MID_ConductivityEnable_1, MID_TemperatureSensorType_1 and STD_LockingState_1, are declared as fields in more than one part. The burst fields are also never created, so they stay null at runtime. Each setting should be declared exactly once and be a usable object, with the names the dependency lists rely on unchanged.

In this region the auto-generated block declares SELDAVIK_BurstCommand_3 and SELDAVIK_BurstTriggerMode_3 with no initializer, so both are null until something assigns them. The same block also redeclares MID_ConductivityEnable_1, MID_TemperatureSensorType_1 and STD_LockingState_1, which other parts of the partial class declare too. A partial class cannot declare the same member twice, so that alone breaks the build. I keep a single owner for each field. MID_TemperatureSensorType_1 stays in the flow-related part, where it gets an initializer. I still need to check where MID_ConductivityEnable_1 and STD_LockingState_1 end up, because they are also being dropped from other parts, and every one of them must still exist exactly once.

Here I drop the three duplicates and give the two burst fields initializers built from SELDAVIK_BurstCommand_3_Attrs and SELDAVIK_BurstTriggerMode_3_Attrs. That matches the pattern used for MID_EPDElectrodeAvailable_1 and FLOW_DensityForcing_1. Those attribute members must be static, because a field initializer cannot read instance members, so I will confirm that they exist and are static. The dependency and refresh lists refer to fields by string name, and the compiler will not catch a mismatch, so I must not rename anything. A test should construct the container, check that the burst fields are not null, and check that every name in the dependency lists resolves to exactly one field.